The controllers in the IRPMvc.Core.Controllers namespace are cluttered with `using` directives that nothing in them references. These pull in data-layer, fee, outbound and utility namespaces the code no longer touches. Clean up this controller's imports so it names only what it actually depends on. That makes its real dependencies clear and the file easier to maintain.

This controller file imports several namespaces that appear unused. Among them are the query repository namespaces from GenDataLayer, IRPDataLayer and Fees, Utility.Standard.Entity.Enterprise.ENT, GenServiceLayer.Standard.Service.Query, Utility.Standard.Interface.GEN, Utility.Standard.Dto.Outbound.UIC and Utility.Standard.Util.Linq. The controller seems to work through the service-layer interfaces and DTOs instead, such as the IQuery and ICommand namespaces and the UIC/LCS DTOs. So these extra imports are probably leftovers. I'm dropping them rather than adding aliases or global usings, because the goal is only to make the file state what it needs.

The risk is that a type or extension method I don't see in the code still resolves through one of these namespaces. Extension methods in Utility.Standard.Util.Linq are the likeliest case, and they would only fail at compile time. I keep the static imports of Constants, ControllerConstants and ErrorMessages, and System.Linq.Expressions, as they are. The same cleanup runs across the other controllers. There, I also probably need to switch `using Utility.Standard.Util.Constants` to `using static`, and make AdminController partial. The check is a clean build with no new ambiguity between types that have the same name.